CameraBase computes and stores its own split-screen Viewport rectangle from the local player count, but the split screen is not drawn from it. This second, unused layout can drift from the real one. The camera should stop claiming to own the split-screen layout.

Today SetViewportSize reads NbLocalPlayers from the GameConfigurator singleton and stores a Rect in the public Viewport property. One player gets the full screen. Two players share it top and bottom, with player 0 on top. Three or more each get a quarter, and indices 0 and 1 take the top row. Nothing in this class applies that rect to a camera; it is only kept. So it is a parallel, probably stale, description of a layout drawn elsewhere. It also ties the camera to the configurator singleton for no effect.

I remove the Viewport property and the computation. I keep SetViewportSize(int playerIndex) as an empty method, with a comment saying the split screen is not drawn here. Callers probably still invoke it per player, and keeping the signature spares them. I still need to check that nothing reads Viewport; the compiler will flag any reader. The HudTests helpers also move from public to internal. A test should pin down that SetViewportSize can be called for any player index with no GameConfigurator set up.